The routine that builds a new calibration from one, two or three reference peaks is hard to read. The quadratic coefficient is called `j` in every branch, while `Calibration.New` and `Calibration.C` call it `c`. The point count is taken in a roundabout way, a zero is written with a cast, and one intermediate width has a throwaway name. I want this code to read clearly and use the same names as the calibration API, so that the formulas can be checked against the math. The calculated calibrations must not change at all.

The method switches on how many peaks it receives and builds an `ICalibration` from them. With three peaks it solves for the quadratic, linear and constant terms. It then turns the first and last peak widths into energy units through the derivative `b + 2·c·x`. With two peaks it fits a line and sets the quadratic term to zero. With one peak it keeps `A` and `C` from the current calibration, solves for `b`, and rescales the stored width at the other end. Each branch ends in `Calibration.New(a, b, c, …)`. The math is fine. The problem is that the names do not match it.

The clearest mismatch is the quadratic coefficient. It is called `jNew_3`, `jNew_2` and `jNew_1`. Yet it goes into the `c` parameter of `New` and, in the one-peak case, it is read from `Calibration.C`. A reader checking the formulas has to translate `j` to `c` every time. I will rename all three to `cNew_3`, `cNew_2` and `cNew_1`, keeping the per-branch suffixes. The branches are separate `case` labels inside one switch, so the numbered suffixes keep the names distinct there, as they do now. Dropping the suffixes would need a block around each case. That change is larger and does not help readability here.

The switch currently uses `pi.Count()`. Since `pi` is an array, `Length` states the intent directly without going through LINQ. The value is the same, so every case label and the `default` branch select exactly as before. In the two-point branch, `(double)0` becomes `0d`. That is the same double zero written as a literal, and the comment saying the quadratic term is 0 for two points still fits. In the one-peak branch, `fwhm_1_` is the new width scaled to the stored `Energy1`, so I will call it `scaledFwhm1`. The other branch computes the same kind of value inline for `Fwhm2`. I will leave that expression alone and only rename the coefficient passed beside it.

I am not touching any arithmetic. Every expression keeps its operands, order and parentheses. The only changes are identifiers and one literal, so floating-point results stay bit-for-bit the same. I will not reorder or simplify the three-point solve. The divisions by centroid differences and the zero-centroid case in the one-peak branch keep their current behaviour. Fixing them would be a separate decision, not part of a naming cleanup.

The same cleanup fits the related calibration classes, where temporaries like `iTmp`/`jTmp` and `ciTmp` get descriptive names. Those are independent renames. Inside this method, the renamed locals are only used within their own case, so nothing outside needs to change.

A test should run each branch with fixed peak inputs and confirm the resulting calibration is unchanged, ideally compared with exact equality since the arithmetic is identical. For three peaks, check `A`, `B`, `C` and both width/energy pairs. For two peaks, confirm `C` is exactly zero. For one peak, cover both sides of the `Energy2`-versus-`Energy1` distance comparison, so that both the scaled `Fwhm1` path and the scaled `Fwhm2` path are exercised. A call with an unsupported number of peaks should still reach the `default` branch as it does now.